When a live DASH stream is paused and resumed after the live window has moved past the paused position, resuming does not recover cleanly. Resume should instead bring playback back to Playing on a fresh player without reporting any error, so live viewers can pause freely.

Right now, resuming simply continues the existing player at its old position. For a live manifest with a short window, that position can fall out of the available segments once enough time passes. The likely result is an error, or a player that never returns to Playing. Seeking within the old instance might work, but rebuilding the player on resume when the live window has moved is more robust, because it sidesteps stale internal state. The pause and resume handling in the playback logic therefore needs to detect that case, and that lives in other files.

The test should start live.mpd and wait for Playing. It then pauses, keeps a reference to the current rec.Exo, and waits about 1.3 seconds, which is probably longer than the fixture's live window. After calling Resume, it should check that a new Exo instance exists, that Playing has been reached a second time, and that rec.Errors stays empty. It finishes by stopping, so the following playlist-mode scenario starts with fresh logic.